The invoices-not-yet-booked data access class in the ContaNET core is internal, so the new business-layer classes and other assemblies cannot use it. It also still imports the old Core.Logic namespace. It needs to be reachable from outside, with no dependency on Core.Logic.

Right now CLS_FacturasNoContabilizadasDAL is declared without an access modifier, so C# makes it internal. Only code in its own assembly can use it. The ContaNET core is being reorganized around a BusinessLayer namespace that wraps DataLayer classes. CLS_Fixes_BAL wraps CLS_Fixes_DAL, and CLS_ContabilidadElectronicaBAL calls CLS_ContabilidadElectronicaDAL. Those wrappers are public. So the DAL they depend on should be public too, or at least visible wherever the callers live. Making the class public is the smallest change. It matches CLS_PolizasSAT_DAL, which is already public.

The file also imports Core.Logic. That import is being dropped here and in sibling DataLayer files, so I remove it as well. I still need to check that nothing in this class relies on a type from Core.Logic. Otherwise the build breaks. A compile of the whole solution would confirm both points. It would also show whether any caller outside the assembly now resolves the class.